On the product list screen, when no classification period exists yet, the period combo keeps its designer state instead of showing its "SELECCIONAR" placeholder. The three report buttons should then ask the user to pick a period. Once a period exists, choosing it should export without any message.

The loader calls `listaEjecuciones()` and binds `cboProcesos` only when the list has more than one entry. The list always starts with a "SELECCIONAR" entry with value -1. With no classification run stored, the list holds just that placeholder, so the combo is never bound and stays as the designer left it. The buttons then can't see the -1 selection that should make them say "Favor de seleccionar un periodo". Lowering the guard to more than zero entries binds the combo whenever the list is non-null and non-empty. The placeholder becomes the selected item, and the existing button checks probably handle the rest. I keep the null check.

The test clears `calendarioClasificacion` and `clasificacionProducto`. It opens `frmListaProductos` and fires `btnProductosAyB_Click`, `btnMaximosMinimos_Click` and `btnCalculadorCompras_Click`. It expects three messages asking for a period. It then inserts one run, selects it in `cboProcesos`, and expects no messages at all.